The shared UX resources assembly has to carry the generic theme with the default template for the advanced content expander control. It also has to declare that its generic resources live in the assembly itself. Without that declaration, WPF never looks up the control's default style, and the expander renders with no template. This needs to be checked against the built library, not assumed.

The built-assembly tests already read packed resources out of the compiled library, for example the zoom cursor through ReadPackedResource. Nothing yet checks that themes/generic.baml is packed and holds the AdvancedContentExpander template. Nothing checks the assembly-level ThemeInfo either, and WPF needs that to look up generic resources in the source assembly. I'm adding a ThemeInfo attribute with ResourceDictionaryLocation.None for theme-specific dictionaries and SourceAssembly for the generic one. The XAML itself probably needs a look to confirm it defines the style.

For the test, I decode the BAML as UTF-8 and assert that the control name and its property names appear: HeaderText, HeaderImage, HeaderToolTip, HasCheckBox, IsChecked, BasicContent, AdvancedContent, IsExpanded and IsContentEnabled. That is a coarse check, but it catches a missing or stale template. For ThemeInfo I read metadata with PEReader instead of loading the assembly through reflection, so the test does not depend on loading WPF types. I find the single custom attribute whose constructor's type reference is named ThemeInfoAttribute. This assumes the constructor is a MemberReference, which holds because the type comes from another assembly. In the blob, I skip the prolog and the first int32, then assert that the second enum value equals 1, which is SourceAssembly. Single also makes sure the attribute appears exactly once.